Port IDs are written and read with the width 15 typed in by hand at every call site across the report serializers, both when writing and when reading. If that width ever changes, or one site is mistyped, writer and reader fall out of step and messages decode wrongly. The port ID width should be defined once and shared, so every report encodes and decodes ports the same way.

In this serializer, the port ID is encoded with ConvertNumberToBits(report.Port.ID, 15) just after PredictedDateTimeOfArrivalToPort. On read, RetrieveNumber(serializedData, ref curIndex, 15) decodes it into a new Port before ReadRelevantArea runs. The return-to-port, landing and several optional-port serializers repeat the same literal 15. Nothing ties these together, so a drift in any one of them silently shifts every later field in the bit stream. I'm replacing each literal with a shared ENCODING_PORT_ID_BITS constant. A helper pair for writing and reading the port would also work, but it would have to deal with the optional-port variants that write a boolean flag first. The constant is smaller and keeps each call site's shape.

The landing serializer has the same problem with the sender type ID width of 2, so that one gets a named constant too. The constant should live wherever these serializers share definitions, probably a common base class, and that still needs a check. The value must stay 15 so existing messages remain compatible. A test should round-trip a report with the largest port ID that fits in 15 bits and check that the fields after the port still decode correctly.